The report edition manager in ManagedReports no longer builds against the current versions of the libraries it uses. Enum members it refers to (log types, element field types, report options, data relevance, quarantine states) now have different names, and two `using` lines import types as if they were namespaces. The file needs to compile again and behave as before. Logging of per-element errors, chart visibility toggles, quarantine handling, debug query plans and the "evolution" clone columns should keep their current meaning under the new names. Sibling edition files are being brought into line in the same way.

The manager currently refers to old enum member names throughout. Each catch around the column, level and detail setup loops logs with `LogType.ExceptionThrow`. The compute checks test `ElementFieldType.BusinesReferenceFromDB` and `CalculatedPriceFromDB`. The chart toggles set and clear `ReportOptions.HistogrammeVisible`, `CourbesVisible`, `CamembertsVisible` and `DonneesVisibles`. The row reader defaults `DataRelevance` to `Normal`. The debug path compares `WorstMode` against `LogType.Debug_Only`. Both filter components set `QuarantineState.ControlOnly` when the RQ option is off. The usings also treat `Filters.Extractor.Filters` and `PlugIns.PluginSelectList` as namespaces. Those two are probably classes that hold nested enums such as `QuarantineState`, so the fix is `using static` on both.

The cause is a rename in the referenced libraries, not a logic fault here. My plan is to map each old name to the member that now carries the same meaning: `ExceptionThrow` becomes `Error`, `BusinesReferenceFromDB` becomes `Reference`, and `CalculatedPriceFromDB` becomes `Money`. The two clone column types become `Quantity` for the difference column and `Percentage` for the "Evolutions FC > FP" column. The visibility flags become `PrimaryHistogramme`, `PrimaryCourbe` and `PrimaryCamembert`, which match the `EMEditionOptions` names that drive them. `DonneesVisibles` becomes `PrimaryGraph`, `Debug_Only` becomes `Debug`, and the default relevance becomes `Primary`. The sibling Brouillard and FeuilleJournee files follow the same pattern, for example `PositionTotal.LesDeux` and `QuarantineState.No`.

I could keep the old spellings alive through compatibility aliases in the libraries, but that leaves two vocabularies in use. Fully qualifying the enums would also work, but it is heavier than matching what the other edition files now do. So I rename at the call sites and change nothing else. The surrounding conditions and the set-versus-clear pattern of the option flags stay exactly as they are.

The part I have to watch is that some mappings are not mechanical. `ControlOnly` becoming `Yes` for the non-RQ case is a choice about whether quarantined data is included, so I need to confirm against the enum's definition that `Yes` really is the equivalent. The other file's exclusion case now uses `No`, which helps me read the intended pairing. In the same way, `Debug` has to keep the "debug-only" meaning, or the query-plan debugger will fire at the wrong log level. `Primary` also has to be the correct default for queries that are not `MRSQLSelectQuery`. Mapping `StatisticsPureData` to `Percentage` affects how the evolution column is formatted, so that choice is worth a check too.

Beyond this file, every other user of these enums has to move at once, or the build stays broken. Some of them are shown and some are not. Any serialized settings that stored old option or type names by string would need a look. If they are stored as integers, the underlying values matter, and I cannot assume they were kept.

Tests should pin down a few behaviours. Toggling `PrimaryHistogramme`, `PrimaryCourbe` and `PrimaryCamembert` in `EMOptions` should set and clear the matching report options. `HideChart` should clear `PrimaryGraph`. With RQ absent, both filter components should get the intended quarantine state and be invalidated. Levels typed `Reference` or `Money` should mark the element as used. A debug query plan should be created only when `WorstMode` is `Debug`.